The headless test driver always starts a fresh app as a first run with an empty stored config. That means every game test sees the rules open by themselves, and it can only play the shipped levels. Tests for GamePage need to supply their own level layouts and need to tap controls on popups. Right now a tap goes to the first matching line in the whole screen tree, even when a layer above covers that element.

Today the AppDriver constructor, when fresh, clears results and sets IsFirstRun to true and Config to an empty string. As a result, a test cannot start with a stored configuration, and every run opens the rules overlay at the first level. I want game tests to play small levels they build themselves, stored as a config whose version is newer than the shipped one. They should also start without the first-run rules unless they ask for them. So I'll add optional `config` and `firstRun` parameters. `firstRun` defaults to false, which means the existing MainPage test now has to pass `firstRun: true` explicitly. A test that checks the shipped configuration should also reset `Settings.Config` itself, because a leftover test config could otherwise leak into it.

Tap splits `Tree` on newlines and takes the first line containing the text. With popups stacked over GamePage, that finds elements in the bottom layer first. I assume each layer's dump begins with an unindented line, so I'll split the tree before every newline followed by a non-whitespace character. Then I reverse the layers so the topmost is searched first, and search line by line within each layer. The error message still prints the whole tree. Tests should confirm that the play button, the restart icon and taps on the field each reach the intended layer.